Writing one element of an array setting during a settings conversion can store the wrong value. On machines whose culture uses a comma as decimal separator, a float like 1.5 is mis-written. Element reads and writes should round-trip reliably regardless of the machine's culture.

The element wrappers, TargetArrayElementSetting1 and SourceArrayElementSetting1, read an element by indexing _setting.TextValue and converting through the wrapper's own DataTypeDescriptor. The target setter does not mirror that. It turns the value into text with value.ToString(), which follows the current culture, and it builds the new element from _setting.Descriptor.DataTypeDescriptor, the array's descriptor, rather than the element's. So a value set under a comma-decimal culture is probably parsed wrongly, and writes can disagree with reads. I'll format with Convert.ToString and CultureInfo.InvariantCulture, and create the value with the same DataTypeDescriptor the getter uses. That way reading an element and writing it back is symmetric.

SettingsAccess parses the element index out of names like "Name[3]" as a uint. The TextValue indexer needs an int, so both getters cast _index to int. WriteValues keeps taking _index unchanged. As before, no bounds check is made: an out-of-range index fails at the indexing. A test should set a float element under a culture such as de-DE and check that the stored text and the value read back match. It should also read an element at a nonzero index through GetSourceSetting and GetTargetSetting.